The periodic equity loop computes each bar's period start twice whenever a new period begins: once for the comparison and again when storing it. This is redundant work inside a per-bar loop. Each bar should resolve its period start only once, and the periods built must stay exactly the same.

Inside the loop over BarCount, each bar after the first calls periodStart(tDate) to compare against tPeriodStart. When that comparison opens a new EquityPeriod, the loop calls periodStart(tDate) a second time to update tPeriodStart. The inputs are identical, so the second call is pure repetition. If periodStart does any real date arithmetic, or is a delegate with its own overhead, that cost lands in the hot path on every period boundary. I will compute the value once per bar into a local, tBarPeriodStart, and use it both for the comparison and for the assignment.

This holds only if periodStart is deterministic for a given date, which I assume is true for a bucketing function; its definition is still worth checking. The short-circuit on tPeriod Is Nothing means the first bar skips the comparison today, but it still calls periodStart in the assignment, so computing it up front for every bar adds no new calls. A test should confirm that period boundaries, StartDate values and Change totals are unchanged for data spanning several periods.